The score-counting animation in ContarPuntuacionFX has redundant explicit float casts in its Mathf.Lerp calls for the int and long modes. This is part of a code-tidying pass across the project. The animation should behave exactly as it does now, with less noise.

Inside the while loop over i, ContarPuntuacionFX picks a branch by the Numero enum and computes floatLerp with Mathf.Lerp. The int and long branches cast both endpoints to float by hand. Mathf.Lerp takes float arguments, and C# converts int and long to float implicitly, so these casts are noise. The float branch already passes its values directly. I'll drop the casts so all three branches read the same. The resulting float is identical, including the precision loss for very large long values, which converting to float has with or without the cast.

The same cleanup runs through other files. There are comment typo fixes in the QSM music and sound toggles, and a test drops a redundant (long) cast in a leaderboard assertion.

Existing race tests that check the displayed final score and leaderboard value should keep passing unchanged. A test on the counter should confirm that int and long modes still end at the final score.